The spectator overlay still depends on spectator and waiting-for-respawn flags that the rest of the code no longer uses. Everywhere else, the local player's state comes from its team id and alive status. The overlay should follow that same convention: it should show for players who are on no team and stay hidden for anyone on a team.

Right now `OnGUI` uses `PhotonHelper.IsSpectator` to decide whether to draw. Both `OnGUI` and `Update` then bail out when `LocalPlayer.isWaitingForRespawn` is set. Other code now states these conditions directly. `AfkTimer`, the avatar container and the chat all treat a `teamId` of -1 as "not on a team". `AfkTimer` and the avatar container treat "on a team and not `IsAlive`" as dead and waiting to respawn. I'll express both checks that way instead of keeping separate flags that can drift out of sync.

In `OnGUI` I return when `LocalPlayer` is null or its `teamId` is not -1, so only teamless players see the overlay. The respawn check that follows becomes "on a team and not alive". After the first check it can never be true, so it is redundant but harmless. `Update` gets the same null and on-a-team-and-dead guard.

A test should pin down three cases. A null local player draws nothing. A teamless player draws the overlay. Team members, alive or dead, do not draw it. It should also confirm that `Update` skips a dead team member.